Commands issued by a device group's UI go nowhere: both output callbacks in UIDeviceGroup have empty bodies, so protocol debug pages can build command frames but nothing reaches the devices. Each group's commands should go out through the program's communication manager.

Today UIDeviceGroup is built from a RawDeviceGroup alone, and its IDeviceGroupCallback implementations OutputCmd and OutputCmdEx have empty bodies, so any frame a protocol hands back is silently dropped. The group needs a sender. The device-tree code that creates groups already has the main window's CommMgr on hand, so I will pass an ISend into a new constructor that chains to the existing one, keep it in a field, and have both callbacks call Send. For OutputCmdEx I will ignore devAddr, because the frame already carries the device address, which keeps the routing in one place.

The one-argument constructor stays and leaves the sender null, so a group built that way would probably throw when it sends. That needs a check at the call sites. The creation site must resolve CommMgr from either MWindow or P7EMWindow. A test should confirm that both callbacks pass the exact byte array to the given ISend unchanged.